The friend and game-record parsing in ModelSocialFriend is hard to read and maintain. Locals are named dictionary, dictionary2, array2, array4, current2 and so on, arrays get pointless second aliases, and several loops drive a List enumerator by hand with using/MoveNext instead of a plain foreach. Please tidy this class so each variable says what it holds (replies, users, ids, games, records) and the loops read naturally. Nothing observable may change: the same JSON id lists, the same cached friend list and records, the same lookups and the same log output.

The class turns social-platform replies into cached models. dealFriendText_weibo and dealFriendText_facebook deserialize a JSON string, take the "users" or "data" array, fill ModelSocialFriend.FriendsInfo with ModelFriend entries, and return the ids serialized as a JSON list. dealFriend_normal does the same from a list of xFriendModel. SaveFriendRecord fills myresult with game records. The remaining methods search those caches: one checks whether any user on a map has content other than "False", one finds a record by map_id, and one finds a friend by uid. The logic is sound, but the names carry no meaning. A reader has to trace dictionary2 back through array2 and array to learn that it is one user.

The trouble is mostly naming and loop shape. Each array is copied into a second local, such as array2 = array or array4 = array3, and only the copy is iterated. That extra alias adds nothing. The List loops use explicit GetEnumerator, MoveNext and Current inside a using block, which is exactly what foreach does for a List. So I plan to rename by role and drop the aliases. I'll iterate the original arrays with the existing indexed for loops and turn every hand-written enumerator loop into foreach. foreach over a List disposes its enumerator just as the using block did, and it throws the same way if the list is modified mid-loop, so nothing changes there. In the content check I'll write the negated equality as recordUser.content != "False". For strings that is the same comparison.

I'm deliberately not going further, for example by folding the weibo and facebook parsers into one shared helper or switching to LINQ. The two differ in small but real ways: the key name, the Debug.Log calls, and Facebook leaving imageUrl null while weibo reads "avatar_large". Merging them would risk breaking one of those details in what should be a rename-only pass. For the same reason the facebook method keeps its result local, because it is logged before being returned. Only the weibo method can return the serialized ids directly.

The edge cases have to survive the rename exactly. In SaveFriendRecord, a game whose "record" cast yields null must still hit continue before it is added, so such games stay out of myresult.records. The map_id lookup has no break, so the last matching record is still the one returned. The uid lookup keeps its break, so the first match wins, and null comes back when nothing matches. The content check keeps setting result = true without breaking. The order of FriendsInfo and of the serialized ids still follows the input array order. Each parser still replaces FriendsInfo with a fresh list before the loop.

Nothing outside this class should need to change. Every public method keeps its name and signature, and the static fields FriendsInfo and myresult are untouched. The renamed identifiers are all locals. Callers elsewhere in the project should be unaffected, though a quick search for these method names is cheap and worth doing.

A test should pin behavior on fixed inputs. It should feed a small weibo reply and a Facebook reply and assert the exact returned JSON id list, plus each FriendsInfo entry's uid, name, gender and imageUrl, with imageUrl null for Facebook. For SaveFriendRecord, the input should include a game without a "record" array and assert that it is absent. It should also cover a record lookup with duplicate game_ids, where the last match is expected; a friend lookup with duplicate uids, where the first match is expected; a miss returning null; and the content check both with only "False" entries and with one other value.